Restoring or storing a window's size and position fails when no user settings object is available. It should simply do nothing in that case, so a window can still open and close normally without saved placement, instead of failing with a null reference error.

Right now Restore calls userParm.Node(name) straight away and reads the "Bounds" attribute from the node it gets back. Store writes owner.Bounds into userParm.Node(name) whenever the owner is in the Normal window state. Both assume userParm is always set. When it is null, for example in a context where no user parameters are loaded, each call throws before anything useful happens. The owner is already guarded with a null check, but userParm is not.

I'll add an early return at the top of both methods when userParm is null. That makes the missing settings a silent no-op and leaves the rest of each method as it is. Other changes probably let userParm stay null on purpose, so callers need a look. Tests should check that Restore and Store with a null userParm neither throw nor change the owner's Bounds.